The signature data service and several other data services read the user's access token only once, when the service is built. After a token renewal, or after one user logs out and another logs in during the same app session, these services keep sending the old token. Calls then fail with "KO-" results, or run under the previous user's identity. Every request from these services should carry the access token that is current in settings at the moment the request is made, so that a later user's calls carry that user's token.

Right now the DataFirma constructor reads the "Settings" section, sets the client's BaseAddress from APIBackendUrl, and puts a Bearer header on DefaultRequestHeaders using _settingsService.TokenAcceso as it stands at that moment. The existing comment there says plainly that a token renewed later is not seen by the other methods. The one exception is GetHayDocumentosPendientesFirma, which sets the header again before its request. Every other method sends whatever header the constructor left: GetFirmaDocs, GetFirmaDocsRel, PostObtieneRecMed, PostGuardaRecMed, PostVisualizado, PostTodosVisualizados, PostTodosEnviosVisualizados, PostAceptadoRechazado, PostTodosAceptadosRechazados and PostFirmaDocumento.

The cause is simple. The service instance outlives the login that was current when it was built. If the instance is probably kept for the whole app session, then after a logout and a new login, or after a token refresh, the stored TokenAcceso changes but the header does not. The same pattern appears in the notifications service, the parameter lookup, the password update and check calls, the contact service and DataDocumentos. Those all need the same treatment, or the bug just moves to another screen.

I'll follow the pattern GetHayDocumentosPendientesFirma already uses. Just before each GetAsync or PostAsync, I assign a fresh AuthenticationHeaderValue built from _settingsService.TokenAcceso. I'm choosing this over rebuilding the HttpClient on login, or building a per-request HttpRequestMessage with its own header, for two reasons. It keeps every method's shape unchanged, and it matches what one method here already does. A handler that reads the token on each send would be tidier, but it means changing how the client is constructed in every service, and that is a larger change than the problem needs. The constructor keeps setting the header as well. That is harmless, and the constructor comment changes to say the base address is fixed there while the token is set again on each call. The summary on DataDocumentos gets the same wording.

On edge cases: each assignment sits inside the method's existing try. If the constructor failed and left no BaseAddress, the request still throws inside that try and comes back as "KO-" plus the exception text, just as it does today. I'll place the assignment after the body is built and before the send, so everything before it behaves as it does now. If TokenAcceso is null, the header goes out with an empty parameter, which is probably no worse than the current stale value. DefaultRequestHeaders is shared on the client. Two calls overlapping on one instance while the token changes could therefore interleave their header writes. I want to check how these services are registered and called before treating that as settled.

In the other services I'll add the same line before each send. Some files write AuthenticationHeaderValue with the full System.Net.Http.Headers qualifier, probably because they lack the using; I'll match each file's style. In DataDocumentos the settings reference is null-forgiven with _settingsService!, consistent with the surrounding code.

A test should build the service with settings holding token A, then switch the settings to token B and call a method such as PostFirmaDocumento. It should assert that the outgoing request carries "Bearer B". To capture that request the test needs a fake message handler, so I need to look at whether the client can be given one.